Interstitial ads loop in the card game. When an ad opens, the app goes to the background. When the player comes back after more than 10 seconds, the return is treated as a fresh resume and another "passlevel" ad is shown. The same thing happens after the ads shown on a new deal. Separately, the Hint button ignores the last card when it checks whether any card is still moving. Each ad should show only once per trigger, and hints should account for every card in the deck.

In the pause handler, `showAd` is set to true, then `RiseSdk.Instance.ShowAd("passlevel")` is called, and then `showAd` is set back to false on the very next line. The two new-deal callbacks do the same. The ad probably pauses the app asynchronously, after `ShowAd` has returned, so the flag is already false when that pause arrives. Returning from a long ad then passes the `!showAd && pauseTime + 10 < Time.realtimeSinceStartup` check and shows another ad. My fix is to stop clearing `showAd` right after each call. I leave it set until the next resume. In the resume branch's else path, which is the one taken when `showAd` is already true or the background time was short, I clear the flag and reset `pauseTime` together. The return from the ad consumes the flag instead of starting a new ad, and the return after that is judged normally again. Edge case: if an ad fails to show and no pause follows, the flag stays true until the next resume. That suppresses at most one ad, which is acceptable. A test should simulate ad-pause then long resume and assert that `ShowAd` is called once.

The hint loop runs `i < 51` over `cards`. A standard deck has 52 cards, so the last card's `IsMoving` is never checked. I change the bound to 52, and a test should check that a moving last card blocks hints.